Two methods on the decor view interface, GroundPose and HolderUnder, return tuples whose elements have no names. Callers have to read Item1 to Item4 and remember what each one means. The result elements should be named so call sites read clearly and match the implementation.

In the interface, GroundPose returns a bare (Vector3, Quaternion). HolderUnder returns a nullable four-tuple of string, long, float and Vector2. Other members already name their elements: PlaceUnder has cell, n and spot, and CarriedPose has at and rotation. The DecorView implementation now declares GroundPose as returning (Vector3 pos, Quaternion rot). So I'll name the interface's GroundPose elements pos and rot to match. For HolderUnder, I'll use holder, cell, meters and point, which seem to describe the holder hit, its number, the distance along the ray and the site point.

Tuple element names don't change the runtime type, so positional deconstruction and existing Item1-style access keep compiling. The implementation's names should agree with the interface's, or the compiler reports an error about mismatched tuple names. I still need to check that the HolderUnder implementation uses the same names. StandPose and ModelUnder stay unnamed for now. This is only about readability, so there is no behaviour for a test to pin. A build that passes without tuple-name errors is enough.